Deleting several files at once reports the wrong set of files to listeners of the delete "After" event. If one file fails partway through, because it has no table name or the deleter returns false, the command stops and no files are reported at all, even those already deleted. If a file's deletion throws, that file is still reported as deleted. Listeners should be told about exactly the files that were actually deleted, so views and caches stay in sync with what is stored.

Right now ExecuteCore copies the selection once and uses that copy for the confirmation message, the loop and the final After.Fire call. Inside the loop there are two early exits, the empty table name and a false result from fileDeleter.Delete. Both show a Stop message box and then return, so After.Fire is never reached. Any files deleted earlier in that run go unreported. The catch block shows the error through errorPresenter and lets the loop continue. But since the event fires with the whole selection, a file whose delete threw is announced as deleted.

The cause is that the event is tied to the selection instead of to the outcome. I'll keep a list of files that are actually deleted and add a file only after Delete returns true. I'll change both returns to break so the loop ends but the event still fires, and I'll pass that list to After.Fire. Filtering the selection at the end would need the same per-file success tracking anyway, so a running list is simpler. The stop-on-first-failure behaviour for the table-name and false-result cases stays, as does continue-on-exception. The selection copy still feeds the confirmation text, and I'll update the comments to describe the new behaviour.

One edge case: if the very first file fails, After fires with an empty list. Listeners should probably tolerate that, and that still needs a look. Tests should cover three cases. When the second of three files returns false, only the first is reported and the third is never attempted. A file that throws is left out while later files are still reported. A file with no table name is handled like a false result.